When the owner shift-uses their ward to open its setup window, the client doing the editing should end up owning the ward's networked data. That ownership is what lets the chosen settings be saved when some other peer had held the ward before. No test covers this today, so a regression would go unnoticed.

Separately, nearly every ward test starts with the same four lines: start the world, make a site, make a local owner, place their ward. This copy-paste makes the tests noisy and easy to get subtly wrong. The wanted outcome is the ownership case covered and that setup written once.

Today each ward test in this file begins the same way. It calls TestWorld.Start, takes a fresh site from TestWorld.NewSite, makes a local player there (named "Astrid" in the hover-text test) and places that player's ward with TestWorld.PlaceWard. WardTests and RegistryTests open with the same block. Only the owner's name varies, and most tests don't care about it. I want one call that returns the ward and hands back the owner and the site through out parameters, because the tests go on to use both: guests are placed at `site`, second wards are placed relative to it, and chimes are given to `owner`.

I'll add the helper to TestWorld next to PlaceWard and call it NewWard. It creates the site, creates the local player with an optional name, and places the ward. The name parameter defaults to "Sigrid". That means tests which used to fall back to NewLocalPlayer's own default now get "Sigrid". That default may differ, so I need to check that no assertion in those tests reads the owner's name. The hover-text test and the placement test in WardTests both assert on "Astrid", so they pass it explicitly. I'm not adding a TestWorld.Start call inside NewWard. Before dropping Start from the tests, I need to confirm that something else already starts the world, such as the test class setup or NewSite itself. If nothing does, the first test run in a fresh process could find no scene.

A smaller side effect: in the hover-text test and the chime-refusal test, the guest used to be created before the ward was placed. Now the guest comes after. I don't expect placement to depend on what other players exist, but NewPlayer might register something the ward reads, such as nearby players for access checks. Those tests are the ones that would reveal any such dependency, so I'll run them and watch.

The new behaviour goes in the hover-text test, right after the setup window is closed with its Done button. I want to show that shift-using the ward as its owner makes the local peer the owner of the ward's ZDO. I swap ZRoutedRpc.instance.m_id to 4242L for the duration of ShiftUse, then restore it. The restore has to happen before the assertions, otherwise later code in this test sees the fake id. Then I assert two things: the ZDO's GetOwner returns 4242L, and the setup window is open again. After that I press Done, so the test leaves no window open behind it.

Using a distinct peer id instead of the default one is deliberate. If the ZDO already belonged to the current id, an ownership check would pass whether or not ShiftUse claims anything. With 4242 the assertion only holds if the interaction really takes ownership for whoever is acting at that moment. The Skyla side has to request ownership when the setup window opens, and I still need to look at whether it already does. If I fail to restore m_id, every later test that creates ZDOs would be affected. That's why I save the original in a local first, and why I restore it before the ward's ZDO is read.

The refactor covers the hover-text test and four more setup tests in this file: the radius-clamping window test, the chime-joins-and-drops test, the chime-refusal test, and the charging test. I also change the unregister-on-destroy test here, and the one test each in WardTests and RegistryTests that used the same opening. Their bodies stay as they are. The area and radius figures in RegistryTests should not move, because NewWard places the ward exactly as PlaceWard always did.